The snake body id on thing types changes type in the content data, and the snake-spawning code no longer fits it. Snakes should still grow bodies exactly as before: a zero or out-of-range id means no body, and a valid id gives that body type.

Right now SnakeThing treats thingType.snakeBodyThingID as a plain int. It checks that the id is above zero and below manageContent.thingTypes.Count, then indexes thingTypes with it to get baseBodyThingType. Elsewhere the field is probably becoming a type that does not convert to int on its own, likely unsigned. The list indexer needs an int, so the lookup stops compiling. The comparison with Count might still compile through widening, but I don't want to depend on that.

The smallest fix is to cast to int in both places: the upper-bound check and the indexer. That way the bound I test is the same value I index with. I keep the "> 0" test on the raw id so a zero id still means "no body". Changing the field back or adding a helper is more than this call site needs. Other readers of snakeBodyThingID probably need the same review. A test should pin down that an id of 0 gives no body, an id equal to Count gives no body, and a valid id spawns the player's variant of that body type.